Strokes do not survive a round trip through the object's JSON data. Storing strokes puts native double arrays straight into the data. Reading them back casts each vertex to a double array, which fails once the data comes from parsed JSON instead of from memory. The stroke serializer in the graphics utilities has the same problem. Separately, the polygon built from a thick polyline is wrong because one rectangle corner is used twice and another is missing. Strokes should store, encode and reload reliably, and the outline should be correct.

Today `setStrokes` hands the `Array<Array<double[]>>` straight to `data.set(STROKES, ...)`. The reader then walks the stored value with `JSon.getArray` for strokes and sub-strokes, but at the vertex level it does `(double[])subStrokesArray[j]`. That works only when the data still holds the same in-memory objects. After encoding and parsing, a vertex is probably a JSON array of numbers, not a `double[]`, so the cast breaks. I'd rather fix both ends than special-case the reader. `setStrokes` will build nested `Array<Object>` values: strokes hold vertices, and vertices hold the raw doubles. The reader will treat each vertex as `JSon.getArray` and read each coordinate through `JSon.getFloat`. That way freshly set data and reparsed data look the same, and the reader needs no type checks. The graphics serializer that calls `JSon.encode(strokes)` on native arrays needs the same change, wrapping each stroke's points in an `Array<object>` before encoding.

In the polyline-to-polygon code, the first two inserts both use `rectangle[1]`, so corner 0 never enters the outline. The first insert should use `rectangle[0]`, matching the 0,1 then 3,2 ordering of the rest.

Tests should set strokes, encode and decode the data, and check that `getStrokes` gives back equal coordinates, including empty strokes and vertices of any length. Another test should check that a single thick segment yields all four distinct rectangle corners.